The combo editor source is cluttered with casts that do nothing: `(string)null` inside `DefaultValue` attributes on `DisplayMember` and `ValueMember`, `(object)` casts around the value-list comparison in a setter, and `(UltraControlBase)this` casts when resolving the button style. They add noise and trigger redundant-cast warnings. The code should read cleanly and keep exactly the same behaviour, matching the same cleanup done across the other controls.

Each cast here is one the compiler would infer on its own. For `DefaultValue((string)null)`, I expect a bare `null` to pick the string overload of the attribute constructor, because string is more specific than object, so the emitted default stays the same. In the `ButtonStyleResolved` getter, `this` is already an `UltraControlBase`, so passing it straight to `StyleUtils.GetResolvedButtonStyle` and `StyleUtils.GetMainRole` should bind to the same overloads. I still need to check that `StyleUtils` has no overload taking a more derived parameter type, because then dropping the cast could silently pick a different method.

The value-list setter needs the closest look. `(object)this.valueList != (object)value` forces a reference comparison. Once the casts are gone, `!=` uses any operator that the value-list type declares. I need to confirm that this type does not overload `==` or `!=`. If it did, assigning an equal but different instance could skip the swap logic, including the guard that rejects replacing a bound list. If there is no overload, the result is identical. The same pattern runs through the tab control, the toolbars manager and other editors, so I'm applying it consistently. No new tests are needed beyond the existing ones. A check that `DisplayMember` and `ValueMember` still report a null default, and that a bound list still cannot be replaced, would pin the behaviour down.